The Excel interop wrapper classes are cluttered with casts that add nothing, such as casting Range.Row and Range.Column to int, or casting wrapper interfaces to IExcelBase just to reach ContextObject. This noise makes the code harder to read. I want it gone with behaviour left exactly the same.

The Row and Column getters cast vstoObject.Row and vstoObject.Column to int. The interop Range already returns int for these, so the cast does nothing. The Copy method casts range to IExcelBase only to read ContextObject. That is redundant as long as the parameter's interface already exposes ContextObject, probably because it inherits IExcelBase. I need to confirm that inheritance before dropping the cast. If any interface lacks it, the cast would be doing real work and removing it would break the build; if ContextObject were hidden, removing it would still compile but read the hiding member instead.

The same pattern appears in the sibling wrappers: the slicer and slicer-cache Add calls, pivot add and remove, the chart's Move, SetChartProperties and Equals, and the workbook's object, string and interface upcasts. Those should all get the same cleanup so the style stays consistent. None of these edits changes overload resolution or boxing, so the compiler is the main check. Existing tests should pass unchanged, especially around Copy, Equals and SetChartProperties.